The test helper that runs a program's Main always asserts a zero exit code. Because of that, tests cannot check failure paths, such as a command that should exit with 1 when the server is unreachable. Tests need to read the real exit code and assert on it. Existing tests that expect success must keep working unchanged.

Right now RodarMain finds the non-public static Main by reflection and sends Console.Out to a StringWriter. It calls Main, asserts the result equals 0, restores the console in a finally block, and returns the captured text. Since the assertion sits inside the helper, a caller cannot see a nonzero code. The upcoming auto-update tests need to confirm that --check-update --json fails with code 1 once the test server is gone.

I'll add an overload that returns the code through an out int and skips the assertion. The existing signature will call that overload and then assert 0, so current callers keep the same behaviour. I chose an out parameter over a tuple or a result object because it keeps the existing string return and is simple to call. The cast to int should happen inside the try block, so the console is still restored if the cast throws. The new tests then check both rc values and the output text.